The code that builds the collected-data record from the pickers is hard to follow. The local variables that hold the selected sequence, object, resource and process are named obj, obj3, obj4 and obj5. These names say nothing about what each one holds, and the numbering has a gap that hints at a missing variable. I want the locals to carry names that show which picker selection each one holds, so the block reads clearly and is easier to review. The record should get exactly the same SequenceID, ObjectID, ResourceID and ProcessID values as it does today.

Right now the method reads the selected sequence from sequencesDict through Sequence_Picker. If the result is non-null, its Id goes onto simcadcollecteddata.SequenceID. The object, resource and process are handled the same way, with one difference: each lookup runs only when CurrentObject_Picker, CurrentResource_Picker or CurrentProcess_Picker has SelectedIndex greater than -1. If the picker has no selection, the ID on the record keeps its default, as the existing comment says. The sequence lookup has no such index guard. I am only renaming, so I will leave that as it is and not add a guard. The values are held in obj, obj3, obj4 and obj5, which give no hint of what they hold. The gap in the numbering also makes a reader wonder whether an obj2 was dropped by mistake.

The plan is a pure rename to selectedSequence, selectedObject, selectedResource and selectedProcess. The "selected" prefix fits because each value comes from the current picker item. It also keeps the names apart from the dictionaries (sequencesDict, sequenceObjectsDict and so on) and from the picker controls. I thought about merging the index check and the null check into one expression, or adding a small helper for the four repeated blocks. I am leaving both out so that control flow stays identical and the change is easy to verify by reading. The types stay explicit (FenvanorSequenceViewModel, FenvanorObjectViewModel, FenvanorResourceViewModel, FenvanorProcessViewModel) and each initialiser stays the same.

Before renaming, I need to check that none of the new names clashes with a field, property or other local in the method or class. A clash could silently bind to the wrong symbol. I also need to check that obj, obj3, obj4 and obj5 are not used further down the method, past the Comments and StartTime assignments. Any later use has to be renamed too, or it will break the build. Behaviour should not change. A test that sets the four pickers, including one with SelectedIndex -1, should show the same IDs on the record as before, with the unselected one left at its default.